Loading a settings file whose root Settings element is empty, such as the stub file, fails or misreads the input. The same happens when a child element other than a setting group appears under the root. Both cases should load cleanly: an empty root yields no groups, and unknown children are ignored.

Deserialize receives the reader positioned on the Settings start tag and checks the name against XML_ROOT_ELEMENT_NAME. It then calls ReadStartElement and loops while the node type is Element. When the root is self-closing, there is no end tag. After ReadStartElement, the reader has moved past the root into whatever follows, so the code that expects a closing root tag probably throws or reads beyond the element. I handle this with a check on IsEmptyElement right after the name check. It reads past the node and returns, leaving mSettingGroups empty. An empty element has no content, so this is enough.

The loop has a second flaw. A child element that is not a group is never consumed, so the reader stays on it. Since the loop condition still sees an Element, it probably spins forever. In an else branch I Skip the subtree and then SkipWS. Tests should cover an empty root, a root with an unknown child between two groups, and a root with only whitespace inside. Each should end with the reader past the root.